The error-diffusion dithering modes (Floyd–Steinberg, Burkes, Stucki, Jarvis–Judice–Ninke, Sierra and Stevenson–Arce) look wrong. Each one sends part of a pixel's quantisation error back onto the pixel that has just been quantised, where it has no effect, instead of onto its right-hand neighbours. Several also carry weights that do not belong to the published kernel, so the total no longer matches the divisor. The Stevenson–Arce kernel has the wrong shape altogether. Each filter should spread error exactly as its published definition does, so the output matches what users expect from these algorithm names.

The kernels are jagged arrays, and ErrorDiffusionDither lines each row up against a centre column. The Floyd–Steinberg comment says that centre is index 1 and that its first row, which has width 2, puts the 7 at mx=0, on the current pixel. That is the bug. The current pixel is already quantised, so error written there is lost, and the true right neighbour gets nothing from the first row. Burkes shows the same problem: its first row has width 4, so the 8 sits on the current pixel and the 4 lands one step to the right, not two. The old comment even says the first row "starts at the current pixel", which is the wrong mental model.

Stucki, Jarvis–Judice–Ninke and Sierra are worse. Their first rows have width 5, so they line up with the centre, but the weights begin at the current column and run one step too far. Each of them carries a trailing weight that the published kernel does not have. With that extra weight, Stucki's first row plus rows sum to 44, not 42. Jarvis sums to 51, not 48, and Sierra to 34, not 32. Stevenson–Arce is a five-row, nine-wide slanted layout that bears no resemblance to the real sparse checkerboard kernel. Its 32 also sits on the centre column.

I'll make every row odd-width and centred on the current pixel's column. The first row will then hold zeros up to and including the current pixel, and the forward weights will follow. This is better than teaching ErrorDiffusionDither a separate offset for the first row. A single rule, that the centre equals the current column, keeps the loop simple and makes each kernel readable as the textbook picture. Stevenson–Arce becomes seven wide and four rows deep, with 32 two columns right of centre and the published 12/26/30/16, 12/26/12 and 5/12/12/5 pattern below it. That totals 200. The divisors passed for each kernel probably need a look to make sure they match these corrected sums. I'll update the comments on BurkesMatrix and in the Floyd–Steinberg method to describe the centred layout.

Kernels that reach two or three columns right, and three rows down, touch the image edge more often. I still need to check that ErrorDiffusionDither bounds-checks both axes. Otherwise, a seven-wide kernel could index outside a narrow image.

Tests should pin down two things. First, for every kernel, the weights sum to the divisor used with it. Second, the first row is zero at and left of the centre index. A behavioural check also helps. Dither a one-pixel-high or small uniform mid-grey image and confirm that the first output pixel's error raises the value of its right neighbour. Confirm also that average brightness over a larger flat patch stays close to the input.